The numeric anchor query in this update handler uses a redundant range variable that only copies the iteration variable, which adds noise for no benefit. Along with similar redundant locals elsewhere, it should be tidied so the code reads directly, with behaviour unchanged.

The query over anchors keeps only those whose tag data type, per _validationService.GetTagDataType, is DataType.Numeric. It then introduces "let na = a" and projects na.Id plus a NumericInformation built from GetAnchorValue(na, tagsRepository) and na.Data.RoundingAdjustment. The let clause only aliases the range variable, so it adds an extra projection step and makes the reader wonder whether na differs from a. I plan to drop it and refer to a directly. This matches the related cleanups that inline single-use locals before a return.

Filtering, ordering and values stay the same, so the resulting anonymous objects are unchanged. The comments still hold: each call replaces the whole cache, and duplicate anchor ids still make ToDictionary throw. I am not fixing that here. No other call sites change. A test of cache contents for numeric versus non-numeric anchors should pass unchanged, including rounding adjustment values.